The typed grid column still builds its cells from the older custom text cell type, and its cell-template check only accepts that type. Grids in the project are moving to a text cell that carries font styling, so these columns drop out of that behaviour. The column should create font-styled text cells by default, and its template check should accept them.

At the moment TypedDataGridColumn passes a new CustomTextCell to the base DataGridViewColumn constructor. Its CellTemplate setter accepts Nothing. Otherwise it throws InvalidCastException unless value.GetType().IsAssignableFrom(GetType(CustomTextCell)) holds. That means only CustomTextCell itself or a type it derives from gets through, and a subclass of it is rejected. The cell type is hard-wired in both places and in the summary comment. So when the grid cells move to FontStyledTextCell, this column keeps producing the old cell and refuses the new one as a template. I'll swap the type in the constructor, in the setter check and in the doc comments. Nothing else in the class needs to change: the data-type default of Texto, MaxLength and the decimal places stay as they are. I'm keeping the direction of the IsAssignableFrom test as it is, so the "base type or exact type only" rule stays the same, just anchored on FontStyledTextCell. The exception text still says "Must be a CalendarCell", and I'm not touching it here.

Other places that create or cast to CustomTextCell for these columns probably need a look so they agree with the new type. A test should confirm three things. First, a new column's CellTemplate is a FontStyledTextCell. Second, assigning Nothing or a FontStyledTextCell as the template works. Third, assigning a cell type derived from FontStyledTextCell throws InvalidCastException.